Two helpers in ObjectUtility give wrong answers. FTruncate(1.13, 2) should return 1.13 unchanged, but values that already have the requested number of decimals can come out one step lower. IsSameList reports {1, 2, 2} and {2, 1, 1} as the same list, even though they hold different counts of each element. Both should return correct results, and the tests should expect the correct behaviour rather than the current faulty one.

The existing test asserts that IsSameList treats {1, 2, 2} and {2, 1, 1} as equal. That encodes the bug rather than catching it. The implementation probably checks only that the lengths match and that each element of one list appears somewhere in the other, so repeated values are never counted. I want the comparison to match the lists as multisets, meaning each distinct value occurs the same number of times in both. Sorting both lists would also work, but it needs the elements to be comparable. Counting occurrences per value only needs equality, so I prefer it. The test should keep {1, 2, 2} against a reordering with the same counts as true, flip the {2, 1, 1} case to false, and keep the length-mismatch and different-element cases.

For FTruncate, 1.13 scaled by 100 is probably not exactly 113 in binary floating point, so truncation drops it to 1.12. The scaled value needs a small tolerance before flooring. That tolerance must still leave 1.239 truncating to 1.23. I will add the 1.13 assertion next to the existing 1.239 one.